Pasting a tag table copied from a Windows application into the global variables import goes wrong. Every line keeps a trailing carriage return, so the last header name and the last field of each row carry a stray character. Pasted text should import exactly like the same table read from a file, whether lines end in LF or CRLF. The import type for pasted text is also named as if it were unknown, which hides what it is for.

In the import routine, the pasted-text branch is keyed on IMPORT_FILE_TYPE.UNKNOWN and splits ImportData on '\n' alone. With Windows text each line then ends in '\r', and the existing comment admits this reaches the last header name. The file branch uses File.ReadAllLines, which already handles either line ending, so only pasted text is affected. I will split on the strings "\r\n" and "\n" with StringSplitOptions.None, so either ending is taken off whole. Splitting on the chars '\r' and '\n' would put an empty entry between every pair of lines. Adding RemoveEmptyEntries would silently change how blank lines are treated. TrimEnd on each line would also work, but it adds a separate pass. A lone '\r' still stays, as it does now. A trailing newline still yields a final empty line, which has fewer than 3 columns and is probably dropped like any short row.

I am also renaming the case to GLOBAL_VARS_CLIPBOARD and updating the summary to match. The enum in OMR_ETIPDef and every caller that passes UNKNOWN for pasted text still need a look. A test should import the same table pasted with CRLF and with LF and get identical header names and row values, with no '\r' on the last column.